Several source files in the SelviVik wrapper declare a local alias, `NType`, for the `Native` namespace and then write every reference to native enums through it. The alias adds nothing. It only means readers have to remember that `NType` is `Native` when they read how the public enums map to the native constants, and how `Timer` and `Watchdog` cast the timebase. I want the native types referred to by their real name throughout, so the mapping reads directly. This is a readability cleanup only: every public enum value and every call stays exactly as it is.

This file defines the public enums `CallaLorDeviceType`, `CallaLorDomain` and `CallaLorTcwOptions`. Each member is initialised by casting a native constant. `Pci`, for example, is `(int)NType.CALLALOR_DEVICE_TYPE.PCI`, and the TCW options cast to `uint` from `NType.CALLALOR_TCW_OPTIONS`. `NType` comes from a `using NType = Native;` directive inside the file-scoped `SelviVik` namespace. The `Timer` and `Watchdog` classes carry the same alias and use it once each, to cast `timebase` to `NType.TIMEBASE_UNITS` before calling `CallaLorInitTimer` and `CallaLorInitWatchdog`.

The alias is not solving anything. `Native` is short, and because we are already inside `namespace SelviVik`, `Native` resolves to `SelviVik.Native` without further qualification. That is the same namespace the alias points at. The two files that also have `using static SelviVik.Native.PInvoke;` show that `SelviVik.Native` is the namespace in question. The indirection therefore only costs readers a lookup. The plan is to delete the alias directive in every file that has one and write `Native.` where `NType.` was.

I could have kept the alias and only made its name clearer. I could also have gone the other way and added a `using SelviVik.Native;` so the enum names stand bare. Bare names are risky here. `Native.CallaLorDomain` shares its name with the public `CallaLorDomain` enum declared in this very file, so an unqualified reference would bind to the wrong type or become ambiguous. Writing `Native.` explicitly keeps it obvious which side of the mapping each name belongs to. It also matches how `Native.PInvoke` is already referenced in the static using.

The main thing to confirm is that `Native` cannot resolve to anything other than the namespace once the alias is gone. If some type or member called `Native` existed in `SelviVik` or in an enclosing scope, name lookup could pick it up first. I need to search the project for that before trusting the rename. The aliases are local to each file, so removing one cannot affect the others. Still, every file that declared `NType` has to be changed, or the ones left behind will fail to compile on a dangling name. A project-wide search for `NType` should come back empty afterwards.

Behaviour should not move at all. The casts, the target types `int` and `uint`, and the member names are all identical, so every enum member keeps exactly the same numeric value. `CallaLorTcwOptions` stays a `uint`-backed enum. The timebase casts in `Timer` and `Watchdog` still convert to the same `TIMEBASE_UNITS` type, and the argument order to the init calls does not change. I will leave the other enums in this file, such as `CallaLorSource`, untouched unless they also go through the alias.

Compilation is most of the check, since an unresolved `NType` or a wrong resolution of `Native` shows up at build time. A small test is still worth having to pin down the numeric identity: assert that each public member equals its native counterpart. For example, `(int)CallaLorDeviceType.Pcie` should equal `(int)Native.CALLALOR_DEVICE_TYPE.PCIE`, and each `CallaLorDomain` and `CallaLorTcwOptions` member should match its native value the same way. That guards against later edits letting the wrapper drift from the native definitions.